The code that registers a billing adjustment compares tipoAjuste_ids against bare numbers. It uses 1 to mean a credit note and 2 to mean a debit note, both for the movement description and for deciding which side gets the total. These magic numbers are hard to read and can drift from the meaning used elsewhere. The comparisons should state their meaning by name without changing behaviour.

Right now, after inserting the adjustment items, the code calls RegistrarMovimientoFacturacion. It picks "Nota de crédito " when tipoAjuste_ids == 1 and otherwise "Nota de débito ". It passes total in one amount slot when the type is 2 and in the other when it is 1, with 0 in the slot not picked. The same literal convention appears in the code that chooses the AFIP credit or debit comprobante type. Across the project, similar ids are already being replaced by enum casts such as TiposDeCentrosDeFacturacion, EstadosDeFacturas and TiposDeClientes. So I compare against (int)TiposDeAjusteFacturacion.NotaDeCredito and NotaDeDebito here and in the AFIP authorization code. I am not adding a helper property, because the casting pattern is already the convention. Before relying on it, I need to check that the enum's values really are 1 and 2.

The edge case stays exactly as it is. Any value other than 1 still yields the debit wording. Any value that is neither 1 nor 2 still puts 0 in both amount slots. I leave that asymmetry alone. A test should register one credit and one debit adjustment. It should assert the movement text prefix and that the total lands in the slot matching the type, with 0 in the other.